The review page of the wizard has two problems. When the entity count fails on a return visit, the page still shows the matches, the grid and the enabled Next button from the previous visit, so a user can go on with stale results. The count worker also writes the grid header label from a background thread. I want a failed count to show no matches and leave Next disabled. I want all control updates to happen on the UI thread, and tests should catch any cross-thread update.

Today the count runs on a worker thread. It reads NumberOfEntities and CriteriaSummaryGridData from the IReviewPage in the session. When that succeeds, it sets CriteriaSummaryGridHdrLbl.Text straight from that thread. When anything throws, the catch only traces the message. That leaves _numberOfEntities and _criteriaSummaryDataView holding whatever the last visit stored, so the label reports the old count and the grid panel comes back. The production fix is to reset both values in the catch and to keep the header in a field that CheckAndDisplayGrid applies on the UI thread. A null header still leaves the label unchanged.

My test side is in the page tests. I turn on Control.CheckForIllegalCrossThreadCalls after the form is shown, and turn it off again in Dispose, so any control touched from the worker thread raises an error. Doing this in the fixture protects every test in the class, not just one. I also add a check to the existing no-matches test that the grid panel stays hidden.

The new test activates once with three entities, which fills the count and probably the grid. It then replaces "IReviewPage" in the session with a subclass of TestReviewPage whose NumberOfEntities throws, and activates again. It waits until waitProgressPnl is hidden, then asserts that Next is disabled, that entitiesLbl no longer contains "3", and that CriteriaSummaryGridPnl is not shown. Checking that "3" is absent, rather than matching exact text, ties the test to the stale value without fixing the wording of the failure message. I should confirm that TestReviewPage's members are implemented in a way that lets the explicit interface override take effect.